There is no coverage today for what happens when two new indexes on a table are given the same name in the index editor. We want a test that pins down the current behaviour. The editor does not block the duplicate name, the server rejects the second index with its own error, and the save stops there, so only the first index ends up in the database.

The table pages fixture already drives the editors end to end. It opens a page for a table, clicks ribbon buttons, fills grids, sets view-model properties, and calls UpdateDatabase with an expected error message. It can then query the database. Nothing checks how the index editor handles a duplicate index name, though. I want to record that the editor has no validation of its own here and that the server's message is what the user sees. A different design, rejecting the name client-side, would also be reasonable. But the aim is to describe current behaviour, not change it, so I am not adding a rule.

The test opens the Indexes page for Gadgets. It adds two nonclustered indexes through biAddNonclusteredIndex, one on Qty and one on Name. It pumps messages after each click so that the SqlRelationalIndexView is shown, then adds the column row. After that it renames the second index to IX_Gadgets_1. I am assuming the first one gets that name by default, and that is worth confirming. UpdateDatabase should surface the "already exists on table 'Gadgets'" error. A query against sys.index_columns should then show that IX_Gadgets_1 holds only Qty. That proves the save stopped after the first index and the second was never created.